The test files open their header and per-test comments with labels like "J5:", "J27, the Frost:" or "J32 rules:". These are codes from some outside numbering that a reader of the tests can't look up, and they add nothing the comment's own sentence doesn't already say. I want these labels dropped from the comments in the test files, so each comment just describes the behaviour the test plays through. The wording should otherwise stay as it is, and the tests themselves must not change. The comments should read cleanly to anyone who doesn't know the old numbering.

In this file the header comment opens with "J5-J9:". The five test comments each begin with one code, J5 through J9. Those are the hero pool bans, the item pool favourites, hero unlocks, the Compendium and the "First Steps" achievement. The same habit shows up in the other test files. The save tests use "J31:", the boss and Dreek tests use "J27"/"J28", and the tooltip and tutorial tests use "J32"/"J33", sometimes with "rules" tacked on. The codes point at nothing inside the test code. The test method names and the prose after the colon already carry the meaning.

The fix is to strip the prefix and capitalise the next word so the sentence still reads. "J5: in the first shop" becomes "In the first shop". In the header, "J5-J9: the hero pool…" becomes "The hero pool…". I could swap the codes for short section titles instead, but that repeats what the method names already say. So I'm only deleting, and every comment stays otherwise word for word.

There are a few edge cases. Some prefixes are more than a bare code. "J27, the Frost:" should become "The Frost:" so the zone name isn't lost. "J27, the Dreek gods' own parts:" keeps its subject the same way. "J32 rules:" drops the word "rules" along with the code, because the sentence that follows stands on its own. In headers that join two topics, like "J27 boss fights and J28 the Dreek zone", I'll take out both codes mid-sentence and leave the rest: "Boss fights and the Dreek zone". I'll also search the rest of the test project for any remaining "J" plus digits in comments, since more files probably carry them.

Nothing executable changes. The usings, helpers like Bag(), [Fact] attributes, method names and assertions all stay as they are, so no new test is needed. Before finishing I'll check that the edited files build and the suite passes as it did before.